Each time a new lobby is started in the same game session, the gold shop's ship unlockables (the suits and the throne) are appended to the ship's unlockables list again. The list fills with duplicates and the shop's purchase nodes point at the newest copies. The gold unlockables should appear once per game session, with stable IDs, however many lobbies are hosted.

AddGoldUnlockablesToShop loads the gold shop's UnlockablesList asset and appends every entry to __instance.unlockablesList.unlockables. It then stamps Count - 1 onto the selection node, its confirm node and, for placeables, the PlaceableShipObject. That list belongs to the game's asset rather than to the StartOfRound instance, so it survives leaving a lobby. Because the method runs from the StartOfRound Awake postfix, every new lobby appends the same UnlockableItem objects again. The shared nodes then get overwritten with higher indices that no longer match the first copies. The old comment even notes that each call appends again.

A per-item check such as Contains on the list would work, but a static flag is simpler. It matches the fact that the list lives for the whole session, and it skips reloading the asset. I set the flag after the loop, so if loading throws partway the next call tries again. The static AlreadyAddedUnlockables field still has to be declared on the plugin class. I also need to check that GetConfirmAndDenyTerminal can still run on every Awake without harm, since it is not guarded. A test should host a game, start a second round or lobby, and assert that the unlockables count is unchanged. It should also assert that entries 6 through 9 still carry their own index in shipUnlockableID, in the confirm node, and in the throne's unlockableID.